Each test fixture carries its own private copies of the same small reflection and database helpers. The stationary tests read Form1's private fields one way, the gold/service tests another, and the pawn tests a third. The pawn tests also have their own Exec and row-reading code, and the stationary and pawn tests each keep their own recursive walk over a control tree. These copies have already drifted: some look only at the concrete type, some reach base types, and some miss static or public fields. The test helpers should behave the same everywhere and live in one place, so new fixtures stop copying them again.

The stationary fixture has a private `Field<T>(string name)` that reads a non-public instance field of `Form1` from the instance `f` using `typeof(Form1)`. The round-trip test does not use it for its second form `g`. Instead it repeats the full `typeof(Form1).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(g)` expression three times, for `openOrbMenuItem`, `TxtCnt` and `ribbonOrbMenuItem5`. The fixture also keeps an `All(Control)` enumerator near its end. The gold/service fixture has its own `Field<T>(Form, string)`, which uses the runtime type but still only non-public instance fields. The pawn fixture holds a fuller set of helpers (Get, Set, Run, Click, Grid, Open, All, Exec, Rows) that walk base types.

The problem is duplication, and the copies already disagree. `typeof(Form1).GetField` looks only at `Form1`'s own members plus inherited non-private ones. The gold version uses `f.GetType()`, which finds nothing on a base type's private fields. Neither can reach a public or static field. If a form's control moves to a base class, or a test needs a static flag, each copy breaks in a different way.

I am moving everything into one static `Forms` class in the `Tests` namespace, and each fixture pulls it in with `using static Tests.Forms;`, which keeps call sites short. I am basing it on the pawn fixture's `Member<T>` loop, which walks from the runtime type up through `BaseType` with `DeclaredOnly`. Field lookups widen to include public and static, so `Get` works for any field. A subclass field now shadows a base field of the same name, because the search starts at the most-derived type. I considered keeping `Field<T>` as the name, but the pawn tests already say `Get`, and `Get(f, name)` also reads naturally for a second form like `g`. That second form is the reason the explicit instance argument has to be part of the signature.

There are edge cases in the shared versions. `Member` never returns if no type declares the name: once `BaseType` reaches null, `find` throws a NullReferenceException rather than giving a clear message. That is acceptable in a test, but worth knowing. `Run` changes behaviour: the pawn version passed null for an empty argument list, while the shared one passes `(null, EventArgs.Empty)` when a method with parameters is called with none, so a handler runs as a click would. The pawn copy of `Open` pumped 30 cycles. The shared one pumps `ms / 10` cycles with a default of 500 ms, so the pawn tests now wait 50 cycles unless they pass a shorter time. That needs a look for timing-sensitive assertions. `Exec`, `Scalar` and `Table` take an optional connection string and fall back to `Common.ConStr`.

In this stationary file, every `Field<...>("x")` becomes `Get<...>(f, "x")`. The three long reflection expressions on `g` become `Get<...>(g, ...)`, and the private `Field` and `All` go away. `System.Collections.Generic` is no longer needed here. I will leave `System.Reflection` alone for now and check later whether anything still uses it. The pawn fixture keeps its `Rows` signature by delegating to `Forms.Rows(sql, "|")` and drops its MySql import. The gold fixture swaps `Field` for `Get`. The other fixtures also need the same treatment.

Tests should show no change in behaviour. The stationary tests still see `"<CmpName>"` after inserting the field and a three-row, two-column table. The saved file reopens in a fresh `Form1` with the same text, and the printed RTF starts with it. The gold and pawn suites should pass unchanged, which shows that `Get` still finds each field the old copies reached.